The projectile instruction bank and Ridley bank cells in the enemy source definitions are bare numeric bank/offset pairs. They carry no name, no explicit CPU address range and no description of what they hold. They should be self-describing like other cartridge cells, so extraction code and diagnostics can explain what they read.

Right now ProjectileInstructionBank and RidleyBank are built with the positional constructor CpuBusCell(161, 0) and CpuBusCell(163, 0), meaning bank 0xA1 and 0xA3 at offset 0. That tells nothing about how much data the cell spans, and it doesn't say that its contents are u16 bank-local pointers to instruction lists. I want to switch both to the named factory CpuBusCell.CartridgeBytes with a label, a full address (0xA18000 and 0xA38000), a 0x8000 length and a short description. The address moves from offset 0 to the 0x8000 half of the bank, so I probably need to check how consumers derive the bank or base address from these cells. They must not now add 0x8000 twice.

Other callers of the old two-int constructor may need the same treatment. The factory itself probably needs adding if it doesn't exist yet. A test should pin down that each cell resolves to the same bank as before, that the length is 0x8000, and that the name and description come through.